On the card grids, the key filters misbehave after moving between cells. Revisiting a cell of the same kind makes each keystroke go through its filter more than once. The two-digit number cells also accept bad values. Typing more than two characters keeps the first two even when that number is above 45. A lone "?" or an entry such as "3/" stays in the cell as if it were valid. Any value that is not a whole number in range should fall back to "??". One database routine should also release its command and connection when it finishes.

The grid's EditingControlShowing handling picks a key filter for each cell. On the first grid, columns 2, 5 and 8 get Control_KeyPressECS, and every other column gets Control_KeyPressNum. On the second grid the ECS columns are 2, 6 and 10. The grid reuses one editing control from cell to cell, so an attached handler stays attached. Today each branch removes only the opposite filter before adding its own. That stops a cell from running both filters. It does not stop a second copy of the same filter: moving from one numeric cell to another numeric cell adds Control_KeyPressNum again. Each visit adds another copy, so every key press runs through the filter several times.

The fix is to remove both filters in each branch before adding the one that is wanted. Removing a delegate that is not attached does nothing, so the extra removal is harmless. Removing and re-adding is simpler than tracking which handler is currently attached, and I apply it to both grids. I also update the comment, since its claim that removing the other filter is enough is no longer the whole story.

In the cell validation for the two-digit columns, the over-length branch truncates to the first two characters and writes them back unchecked. So "99x" becomes "99", which is above the 45 the earlier checks enforce. I check the truncated pair with int.TryParse and keep it only if it parses and is at most 45; otherwise the cell becomes "??". There is also a gap in the branches that follow. The explicit "??" check resets the cell to "??", but a value of one or two characters that is not a number gets through. That includes a single "?" left after deleting one character of the placeholder, or "3/", where the key filter lets the slash in. I am adding a branch after the "??" check: anything that does not parse as an integer is set to "??" and the edit is refreshed. It has to come after the earlier branches so they keep their own handling. I still need to look at what those earlier branches do with a negative value such as "-1". It parses, so this new branch will not catch it.

Separately, the routine that builds an OleDbCommand with an INSERT INTO Player text never releases that command or its connection. I am adding Dispose on the command, then Close and Dispose on the connection, at the end of the method. Other files in this batch make similar resource fixes, such as disposing fonts before replacing them and closing a connection in a catch block. This fits with those.

The existing Ui.Edit tests already pin "46" and "0" to "??". I am adding two cases on the two-digit columns: "?" must come back as "??", and "3/" must come back as "??". A further test worth having would send keys through a numeric cell after visiting several numeric cells, and confirm each key press is filtered exactly once.